Today's best score gets wiped partway through the day. A score saved in the morning is gone once local time passes noon. The gift of the day also behaves as if it were claimed a day late, so the next gift seems to be more than twelve hours away in the afternoon. The day should run from local midnight to midnight for both.

The day count is built by passing TotalDays since DateTime.MinValue into Convert.ToInt32. That call rounds to the nearest integer instead of cutting off the fraction. So from local noon onward the count is already tomorrow's. GetBestDayScore then sees a different day number than SaveScore wrote in the morning, and it deletes BestDayScoreKey. The gift timestamp written in the afternoon is likewise one day ahead. An explicit (int) cast truncates. TotalDays is never negative here, so that is the floor, and the day changes at midnight. I apply the cast at every site: the gift write, the score write, and both spots in GetBestDayScore. The comment says the count is compared against the same count elsewhere, and probably that is QuestHelper, which needs a look so it uses the same cast. Values stored by afternoon saves are one day ahead, which may clear one score or delay one gift once after the update.

The test has to control local time without touching the clock. It sets TZ to an Etc/GMT zone and clears TimeZoneInfo's cache. The POSIX sign is inverted, so a positive offset becomes "Etc/GMT-N". It picks the offset that makes local time 10 o'clock, saves 50, then moves three hours later to 13:00. There it asserts the score still reads 50. It then claims the gift and asserts GiftOfTheDay is under twelve hours, since midnight is less than half a day away. A finally block resets TZ so other tests are not affected.